In the EPSFormTests test, when the database upgrade fails, the Converter pops up a message box and the test run hangs with no end. The test should fail within a bounded time and clearly report that a message box appeared, so unattended runs finish instead of stalling.

The test currently calls BeginDBOnly on a new LantaLio.Converter built with Dir, False and "secret" directly on the test thread and asserts that it returns True. When the upgrade hits an error, the Converter shows a message box and waits for someone to dismiss it. In an unattended run nobody is there, so BeginDBOnly never returns and the assertion never runs. The run just hangs.

Rather than change how the Converter reports errors, I run the call inside Task.Run, capture its result in a local Upgraded, and wait up to two minutes. If the wait times out, the assertion fails with the message "the Converter showed a message box"; otherwise a second assertion checks Upgraded. A timed-out task may leave that dialog thread behind, but the test still fails instead of blocking. Two minutes should be enough time for a real upgrade. I should still check whether the Converter needs an STA thread, because a Task.Run thread-pool thread is MTA.